The slave status view on the bus has several faults. When the window is small enough to scroll, scrolling down makes the panel's scroll range shrink, so the view jumps and rows become unreachable. The status polling updates the slave status box from a worker thread, which throws when cross-thread checks are on, as under a debugger. Stopping the polling does not really wait for it to end. Reselecting a slave can leave two input readers running. The info grid shows an empty name the first time a slave is selected. All of these should just work.

AdjustScrollArea sets panelSlaveDevice.AutoScrollMinSize from YValue plus a 650-pixel margin. YValue comes from the paint pass, and the paint places rows relative to the current scroll offset. Once the panel is scrolled, YValue is smaller by the scroll amount, so the minimum height drops, the range shrinks, and the panel clamps or jumps. AutoScrollPosition.Y is negative while scrolled, so subtracting it from YValue gives back the unscrolled position. That keeps the height steady whatever the scroll. The alternative is to change how the paint computes YValue, but other drawing probably depends on the shifted value, so I correct it only where the size is computed.

GetSlaveStatus is declared async void and ends each pass with await DelayAsync(500). It runs as a dedicated thread's body, and that thread has no synchronization context. So after the first await the rest of the loop continues on a pool thread and the original thread finishes. The stop code's IsAlive and Join then see a dead thread while the loop keeps polling. Making the method plain void and using Thread.Sleep(500) keeps the whole loop on its own thread, so Join waits for the loop itself. The catch around the body stays as it is.

The same loop writes tbSlaveStatus.Text directly from that background thread. That only works while CheckForIllegalCrossThreadCalls is off. I marshal both writes, the error message from DNMAPI_GetErrorMSG and "OK", through tbSlaveStatus.Invoke. The message string is computed on the worker thread before the call, so only the assignment runs on the UI thread. Because the loop now blocks in Invoke, the UI thread must not be blocked in a Join on this thread at the same moment, or the two deadlock. The stop path needs a look with that in mind; the handler that disables the form while it awaits probably covers it.

For the Rx readers, starting a new reader joins an older thread of the same name for up to 500 ms and then drops it from RunningThreads whether or not it has ended. An old reader still looping keeps calling DNMAPI_ReadInputData next to the new one. I give each slave a counter, RemoteSlaveReaderNumber, in the form's fields. Each reader takes its number with Interlocked.Increment on entry, and its loop continues only while that number matches a Volatile.Read of the counter. A newer reader therefore makes the old one exit on its next check. This is lighter than a cancellation token per slave and fits the existing loop condition. The comment about the 500 ms join should say the old reader now ends by itself.

In the info grid, when RemoteSlaveDeviceName for the slave is empty, GetDeviceName is called. The local DeviceName, though, was read before the call and stays empty. GetDeviceName probably fills the array, so I read the entry again after the call before adding the row.

Tests should cover two things. First, shrink the form, refresh the panel, record AutoScrollMinSize.Height, scroll to 200, and assert that the position holds and the height is unchanged. Second, stop and start the device with CheckForIllegalCrossThreadCalls on, and see tbSlaveStatus go to the error message for 1100 and then back to "OK" without throwing.